The full-scan part of the recovery code, and the signature loading and filtering it relies on, is hard to follow. It has several levels of bare nested blocks and vaguely named locals like `b`. It also carries a leftover local that is never used, a sector check that can never fire, and what looks like a repeated assignment. Maintainers want this tidied so it reads plainly and is safe to extend. Scanning must find the same sectors, and recovered files must get the same sizes and signature sets as they do today.

After the full-scan threads finish, the scanning code collects the keys of `fileSystem.FileSectors` and sorts them. For each entry in `lostFiles`, it sets `Size` to the gap between the file's `SectorNumber` and the next signature sector, multiplied by `bytesPerSector`. A file at the last signature sector, or one not in the list, keeps its size. The logic is sound, but it sits inside three anonymous brace blocks. `idx` and `ns` are also declared outside the loop for no reason. I plan to flatten this into one sort followed by one loop, and to declare `ns` where it is used. The condition `idx != -1 && idx < cnt - 1` stays exactly as it is, and so does the comment with the sector 100 to 140 example.

In the per-part check, `currentSector` is built from `m + partInfo.StartSector` and used as a `FileSectors` key. That makes it an unsigned sector number, so the `currentSector < 0` branch can never be true. Dropping it leaves only the `ContainsKey` test, which is all that ever decided `isValid` here. The `fullScanPartInfo.StartSector = sector` assignment in the read loop is probably a duplicate of an earlier one in the same iteration. Before I remove it, I need to confirm that `StartSector` is really set before the part goes to a worker. If it isn't, every `currentSector` would be computed from the wrong base.

The signature side gets the same treatment. `b` becomes `fitsInSector` in the 512-byte filter and `hasEmptyBytes` in the XML loader. `worker_DoWork` becomes `ReadSignatures`, since nothing about it is a background worker. The `fileSigList` alias goes, and so does the unused `mxlen`, which was read from `MainForm.ExtensionsList.Count` and never used. `bt` moves into the loop. None of this should change which signatures are kept.

For tests, I want to check that lost-file sizes match before and after on a sorted set of signature sectors. That includes the example of sectors 100 and 140 giving 20480 bytes at 512 bytes per sector, and a file at the last signature sector keeping its original size. I also want to check that the count of loaded signatures and the per-byte lookup tables are unchanged.